The service layer throws ApiException using status code enum members whose names carry the numeric code, such as NotFound_404 and BadRequest_400. The status code enum is changing to plain names like NotFound and BadRequest, so these services need to use the new names. Callers must keep seeing the same behaviour: not-found lookups and empty inserts still surface as the same errors.

In this service, the three lookups filter on Id, the current tenant's Eid and Active == true, take FirstOrDefault, and throw ApiException with StatusCodeEnum.NotFound_404 when nothing matches. Insert wraps the input in a one-item list, calls BulkInsert, and throws with BadRequest_400 if the result is empty. The enum members are probably being renamed to NotFound and BadRequest. Once that happens, every reference to the suffixed names stops compiling, so each throw site has to switch to the new names. Nothing else needs to change here.

I could keep the old names as aliases on the enum to avoid touching every service. That would leave two spellings of the same code in use, so I'd rather update every call site. That includes the sibling services for documents, type data, profile functionality, third sector and branch users, plus the ones that qualify the name as ResponseCode.StatusCodeEnum. I still need to check that the renamed members keep their underlying values, since code that maps the enum to HTTP codes probably depends on them. A test should confirm that a missing or inactive id still produces the not-found error and an empty BulkInsert still produces bad-request.